In the weekly attendance table, searching works only for the first page of results. If I type a search and then change the page or the rows-per-page, the table stops searching and shows the unfiltered weekly list. A new search also opens at whatever page I was on before, not at the start. Paging and page-size changes should stay within the search results for as long as search text is entered. Each new search should begin at the first page. The same problem and fix apply to the daily, monthly, yearly and all-attendance pages.

Right now HandleSearchTextValue puts the text into Paginated.SearchValue and calls SearchWeeklyAttendance. The two paging handlers, the page-change one and the one that recalculates Skip and Take from state.Page and state.PageSize, always call GetAllWeeklyAttendancePaginated. So the first page of a search comes from the search endpoint, but every page after it comes from the plain listing. SearchValue is still set on the shared DTO, but the plain endpoint probably ignores it. The search also keeps the current Skip, so results can start partway through.

The page already has a TextValue member, but the search handler never sets it. I'll assign it first thing in HandleSearchTextValue. Both paging handlers then choose SearchWeeklyAttendance when TextValue is non-blank and GetAllWeeklyAttendancePaginated otherwise. Using TextValue as the switch is clearer than testing Paginated.SearchValue, because the clear path may leave SearchValue behind; I still need to confirm what that branch resets. Whitespace-only text counts as blank, which matches the existing string.IsNullOrWhiteSpace check. For a new search I also set Paginated.Skip to 0.

The daily, monthly, yearly and all-attendance pages need the same edits, with their own search and list methods. On the all-attendance page, FilterDateRange should also reset Skip, so a new filter opens at page one. Tests should check three things: after a search, going to page 2 calls the search endpoint with Skip equal to PageSize; clearing the text goes back to the plain list; and a search started from a later page sends Skip 0.